The crown script, with the key and level scripts near it, is hard to read and maintain. Locals are called gameObject, gameObject2 and gameObject3, so they say nothing about the shines, the crown, the music object or the effects they hold. Stored fields have names like poss and cloud that hide their purpose. Some lookups fetch a value that is never used. I want these scripts to read clearly, with names that say what each object is and no dead work. Gameplay, timings, sounds and saved progress must stay exactly as they are.

Today jevelAI's start-up code builds two "shine" prefabs at the jewel's position, moved 0.1 further along z so they sit behind the crown. It parents both to the jewel and sets bFirst on the second one's otherAnim. It stores that position in the field poss and schedules onAnimkor0 after 0.3 s. onAnimkor0 finds "Korona_a" and tweens its position to poss and its scale to 4×4 over 0.65 s. It schedules onAnimKor at 0.8 s and onPlayS at 0.4 s. onAnimKor resets the jewel's scale, hides the crown through Center's child path and spawns a Flash. The trigger handler, on touching "coins", spawns a Poof at "Pod_Korona (2)". It destroys the jewel, sets levelAI.bJevel, plays the jewel sound and writes the "<level>_crown" pref.

None of this is broken. The trouble is readability. Every GameObject local is a generic gameObject, often with a number added, so a reader has to trace each Instantiate or Find to learn what it holds. The field poss says nothing, though it really is the shine position the crown flies to. In onAnimKor the code finds "Korona_a" and reads its position into a local that nothing uses. The comment beside it then explains the hide in terms of that dead read. TweenPosition.Begin and TweenScale.Begin are passed gameObject.gameObject, which is the same object twice.

My plan is to rename, not restructure. The locals become shine, shine2, korona, music, flash and poof, and poss becomes shinePos. I drop the unused Find and position read in onAnimKor and reword its comment to say it hides the crown that onAnimkor0 flew there. It is probably the same object, though I should confirm that Center's child is the one the earlier unscoped Find picks up. Where a temporary Vector3 exists only to be assigned once, I set the transform position directly. I could have pulled the repeated "find music, get MusicAI, play" into a helper. I leave that alone, because the same pattern is spread across KeyAI and levelAI, and this work should stay a rename-level cleanup.

One edge case needs care. GameObject.Find only returns active objects. Today, if "Korona_a" is already inactive or missing when onAnimKor runs, the dead read throws before the crown is hidden and before Flash spawns. Once the read is gone, the method goes straight to the Center path. In the normal flow the crown is active, since onAnimkor0 just tweened it, so I expect no difference. Still, a second call or an earlier hide would now behave differently. That is probably an improvement, but it is worth knowing about.

The same cleanup goes to the sibling scripts so they read alike. In KeyAI the music and Poof locals get real names. In levelAI the onKeyFlash, onKoronaFlash and onUnPause temporaries are inlined or named. The private cloud flag becomes bCloud, matching the b prefix already used for bJevel and bFirst. I need to check every reference to cloud and poss inside those classes, and make sure no scene, animation event or SendMessage refers to them by name. SendMessage and Invoke use method-name strings. Since I rename no methods, "onAnimkor0", "onAnimKor" and "onPlayS" stay valid.

A test should pin down the behaviour that must not move. Two shines appear at the jewel position plus 0.1 on z, both parented to the jewel, and only the second has bFirst set. The crown tweens to that same position at 4×4 scale over 0.65 s and is hidden at 0.8 s. The good sound plays at 0.4 s, and a Flash spawns at the jewel. On a coins collision, a Poof appears at Pod_Korona (2), the jewel is destroyed, bJevel is set and "<level>_crown" is written as 1. For levelAI, the cloud flag must still skip the first move and only act on later calls.